The company-details lookup treats a failed database query the same as an empty result and silently returns the placeholder value. Callers cannot tell a real error from "no company found". A failed query should report its error status instead, the way getCompanyLogo already does.

Right now the method builds a query joining tblFirmoper and tblSetupparameters for the given financial year. It runs the query through oConn.Ld_Datatable and checks only whether the DataTable is non-null and has rows. The existing comment admits the gap: gcErrormessage is never looked at, so a failing query falls through to the placeholder. Callers then act on a value that looks like "no data" when the real cause was an error. getCompanyLogo already shows the convention of checking gcErrormessage, with a status beginning "99" apparently meaning success. I'll follow that convention instead of adding a try/catch or a new result type.

Right after Ld_Datatable, if the first two characters of gcErrormessage are not "99", I return gcErrormessage itself. The comment gets rewritten to match. Substring(0, 2) throws if the message is null or shorter than two characters, so I should check whether Ld_Datatable always sets it. Callers probably need a look so they can tell an error string from a real value. A test should cover three cases: a failing query returns the error status, an empty successful result returns the placeholder, and a populated result returns the first cell.